The VR calibration component no longer builds against the current engine API. Its default calibration button uses an enum member that is no longer there, and the recalibration calls resolve `VrTracker.CalibrationType` wrongly. It needs to compile again, with calibration still bound to pressing the right stick.

The component's `CalibrationButton` field defaults to `GamePadButton.BottonR3`. That member no longer exists, and the right-stick click is now named `RStickPush`. So I only rename the default. I keep the same physical button so that existing setups behave as before. The hold-frame threshold and its post-increment check stay untouched. Other track and stamp types in the project are also moving to renamed enum values, so this fits a wider API rename.

In the switch over our own `CalibrationType`, each branch calls `recalibrate` with `VrTracker.CalibrationType.All` or `.Position`. The unqualified `VrTracker` name probably no longer resolves to the hid tracker, maybe because of an ambiguity with something else in scope. I fully qualify it as `via.hid.VrTracker.CalibrationType`. A using alias would also work, but it would risk colliding with this class's own nested `CalibrationType`. Explicit qualification is clearer. The mapping does not change: on the first run, Auto still does a full calibration, and after `_IsFirstCalibrationFinished` it does position only. A check should confirm that the project builds and that holding the right stick still triggers each mode.